The course scheduling code uses vague names that make it harder to read than it needs to be. The organization create and remove handlers take a parameter called `obj`, and the lesson-slot assignment loop keeps the remaining target count for a course category in a local called `num`. That count also feeds into the required teacher ability. Please give these descriptive names so the intent is clear to whoever maintains this scheduling logic next. Runtime behaviour must not change.

Right now `OnOrganizationCreate` and `OnOrganizationRemove` both take an `OrganizationalNs.OrganizationBase` named `obj`. The remove handler pattern-matches it to `OrganizationalNs.Organization curOrg` and returns early if that fails. In the slot loop, `num` holds `targetPoint[courseCategoryType]`. The code writes back a decremented value and passes `num` to `CourseState.GetRequiredAbility` along with the grid level plus week and the facility efficiency. That makes `num` the number of lessons still to place for the category, so it should say that. I'll use `organization` for the handlers and `numberRemaining` for the local.

This is a rename only, so every use in each scope has to follow. That covers the pattern match in the remove handler, the write-back to `targetPoint`, and the `GetRequiredAbility` argument. The create handler's body goes on to loop over `classLessonPlans`. I need to check whether it refers to `obj` anywhere further down and rename those uses too. The compiler will flag any I miss. These handlers are probably bound as method groups to events, and parameter names don't matter there. I should still search for callers that pass the argument by name as `obj:`, because those would break.

I'm deliberately leaving the logic alone. The single-argument `Mathf.Max(numberRemaining - 1)` is unclear and deserves its own look, but it isn't part of this cleanup. Verification means a clean build and the existing scheduling and organization add/remove behaviour staying identical. Teacher selection through `FindBestTeacherByCourseV2` should give the same results as before.